In the simple color effect property grid, the handler that runs when a cell is entered sometimes records the wrong row and column, and with them the wrong input mode. It reads them from whatever is currently selected, and the selection may not have moved to the entered cell yet. Typing, key filtering and end-edit handling should always apply to the cell actually entered.

Right now DataGridView_CellEnter loops over DataGridView.SelectedCells and copies each cell's RowIndex and ColumnIndex into selectRow and selectColumn. It then sets inputMode to 1 for rows 6 to 9 and to 0 for every other row. The comment relies on MultiSelect being off, so at most one cell is visited. The flaw is that CellEnter can fire before the selection has moved to the new cell. In that case the loop picks up the old cell, or no cell at all, and the stale values stay in place. The event arguments already carry the entered cell, so I take e.RowIndex and e.ColumnIndex directly. That removes any dependence on selection timing or on MultiSelect. The row-to-mode mapping stays exactly as it is.

The other effect property controls use the same loop, so they get the same fix, and each comment that mentions MultiSelect is reworded to match.

A test should enter a row 6–9 cell straight after a time-code cell and check that the input mode is 1, and then check the reverse case.